The model classes no longer build against the reorganised common interfaces. The audit columns (WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory) are now expected through Common.History.IAuditable. INHERIT_AU is expected through the attributes interface, not the context one. The short `Interfaces.` references on the audit, attribute and context contracts need to point at Common.Interfaces. RndvRtPp and its sibling entities must bind to these contracts correctly so the model compiles again and history code that works through IAuditable sees each entity's own audit values.

RndvRtPp declares that it implements IEntity, Common.History.IAuditable, IHasAuditableEntity, IHasAssignmentFrequency, IEntityWithAttributes and IConfigurationalEntityWithContext. The three that are written with a short `Interfaces.` prefix, and the members mapped to them, need to resolve to Common.Interfaces instead. There are at least two `Interfaces` namespaces in play, since History.Interfaces is also referenced, so the short prefix is no longer a safe reference. INHERIT_AU is currently mapped to IConfigurationalEntityWithContext.INHERIT_AU. EnableHistory is mapped to IEntity.EnableHistory. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ only satisfy IWhat, IWithWhatDescription and IConfigurationalEntityWithSeque. Nothing maps them to IAuditable, even though the class lists IAuditable.

The sibling entities point to the cause. RndvWpLang stops mapping its audit columns to IEntity and maps them to Common.History.IAuditable. RndvPtIpAu gains explicit IAuditable mappings for the same members. RndvPt now maps its INHERIT_AU to Common.Interfaces.IEntityWithAttributes. So the audit members probably now live on IAuditable rather than IEntity, and INHERIT_AU lives on IEntityWithAttributes. I still need to check IEntity and IConfigurationalEntityWithContext to confirm they no longer declare these members. If they did, dropping the old mappings would leave them unimplemented.

My fix keeps one property per column and adds the extra interface member to its Implements list. For example, WHAT implements both Interfaces.IWhat.WHAT and IAuditable.WHAT. VB allows a single property to satisfy several interface members, so storage stays in one place. The WHAT setter keeps its guard that refuses to overwrite a value already equal to the Version description. I considered adding separate private forwarding properties for IAuditable, but that duplicates members and risks the two paths drifting apart. I also considered adding an Imports line instead of writing Common.Interfaces out in full. I rejected that because the ambiguity with History.Interfaces is exactly the problem, and the full name removes it.

I leave the IWhat, IWithWhatDescription and IConfigurationalEntityWithSeque mappings as they are, so callers that cast to those contracts keep working. INHERIT_AU keeps its conversion through ConvertThreeState on INHERIT_AU_STR; only its interface binding moves. AuditableEntity still returns Me, now through Common.Interfaces.IHasAuditableEntity, so the entity stays its own audit subject. EnableHistory keeps being set to True in the constructor, per the existing comment.

Beyond this class, every entity that mapped audit members to IEntity, or used the short Interfaces prefix for these contracts, needs the same treatment. That includes RndvPt, RndvPtIpAu and RndvWpLang. RndvPtIpAu also appears to be missing backing fields and a PT property that its accessors rely on, so it needs those to compile. Probably more classes in the model follow the same pattern, and I should search for remaining `Implements IEntity.` and `Implements Interfaces.I` references to these contracts.

A test should create an RndvRtPp, cast it to IAuditable, and check that EnableHistory is True. It should then set WHAT, TR_SEQ and EV_SEQ through the interface and read them back through the concrete type and through IWhat and IConfigurationalEntityWithSeque, expecting the same values. It should set WHAT to the Version description through IAuditable and confirm that a later assignment does not replace it. It should confirm that AuditableEntity returns the same instance. Finally, it should read INHERIT_AU through IEntityWithAttributes and check that it matches the converted INHERIT_AU_STR.